The fusebox test coroutine is hard to read. Every state change takes four lines of building a temporary object and then calling GameState.ChangeState with it, and one failed step clears its flag with an odd "&= false". I want the test logic to read plainly without changing behaviour: TestOK is cleared at the start, FuseboxTesting wraps the whole run, and only a full pass sets TestOK and plays the sound.

Right now Test reuses one tempState variable. Each time it allocates a new POIState, sets key and value, and passes it to GameState.ChangeState, and it does this four times: TestOK false, FuseboxTesting true, TestOK true on success, FuseboxTesting false at the end. The step that turns lights[4] off before its wait writes "testOK &= false". That always gives false, so a plain assignment means the same thing and says it more clearly. Each state change can become a single ChangeState call with an object initializer. I'll do the same in POIPut, fold the isSuccess temporaries in POIPut, POIUse and POITake into "if (!base.Action())", drop the unused local in InventoryUIController, inline the locals in ClickOrTapClose, and remove the explicit fs.Close() in GameState, because the using declaration already disposes the stream.

Order matters here, so I'll keep it exactly. TestOK has to be cleared before testOK is set to true, so a stale pass cannot survive a failed run. FuseboxTesting has to stay true through the 8-second wait on success. The false write must still run on both paths. Each call still creates a fresh POIState, so if GameState stores the reference, no object gets shared. A test should run Test once with every step passing and once with a failing step. It should check the order of the state writes, and check that TestOK is false after the failed run and that FuseboxTesting ends false in both cases.